The static fields on `Game` have misleading names. `Game.dealer` holds the `GameTable`, `Game.drawer` holds the `TileWall`, and `Game.messages` is where the code checks ability switches such as `NextDrawPredicted` and `ReadsOpponentShanten`. Anyone reading the AI discard logic, the wall code or the tests has to translate these names in their head, and it is easy to reach for the wrong one. Each global should be named after what it holds, and every use across the code and tests should follow. Behaviour must stay exactly the same.

In this AI file, `Initialize` sets `table` from `Game.dealer`. `GetMinShanten` walks the other three seats through `Game.dealer.GetPlayers()` and `GetSeatAt`. The weight setup adds dora and ura-dora bonuses by reading `Game.drawer.DoraCount`, `DoraTiles` and `UraDoraTiles`. The hint text for each discard candidate depends on `Game.messages.NextDrawPredicted`, `NextNextDrawPredicted` and `ReadsOpponentShanten`. The logic is fine; only the names are the problem. The test setup makes the mismatch plain: `Game.drawer` is assigned `new TileWall()` and `Game.dealer` is assigned `new GameTable()`.

I'm renaming the fields after their types: `gameTable`, `tileWall`, and `abilities` for the ability flags. I considered keeping the old fields as aliases or wrapping them in properties. I'm rejecting that because two names for one global is the confusion I'm trying to remove. A full rename also lets the compiler point me to every remaining use.

The same rename has to reach every other file that touches these globals. The wall code calls `RefreshAllViews`, `ResetAfterAbort` and `NotifyRoundState`, and calls `MarkSeen` on each of the four `Players`. It also refers to its own instance through the global in `VerifyWall` and in the debug dump of the dead wall. The round-display code reads `PeekAfterWall`, `DiceTotal`, `StartIndex` and `EndIndex`. In that same code, `Game.roundState` is becoming `Game.tileTable`, so I need to check that name doesn't clash with anything. The test helpers and the dora test write `Game.tileWall.DoraCount` and its tile arrays directly.

Nothing here is a real edge case, because every member call and every index stays the same. The only risk is a reference I miss. Compiling will catch that, but reflection or a string-based lookup would not, so I'll probably search for the old names as text too. For tests, the existing ones should pass unchanged after the rename. `DoraUraDoraAndRedFivesAddHan` checks that dora and ura-dora set through the renamed wall field still add han, and afterwards it must still reset `DoraCount` to 0 so later tests aren't affected.